The SSH session code is hard to read and review because many parameters and locals have meaningless names, such as `union`, `bigarray`, `dtop`, `wiggy`, `gunga`, `thing`, `temp` and `t`. Several message-type cases are written as bare numbers, with the real message name left only in a trailing comment. Anyone touching key exchange, packet handling or authentication first has to work out what each value is. I want the names and case labels to say what they mean, with no change at all to what goes over the wire or how sessions behave.

Today the session class works, but its identifiers hide intent. `ProcessIncomingPacket` takes `bigarray` and `union`, which are really the received bytes and their length. `SendChannelData` takes `dtop` and `l`. `BeginKeyExchange` takes `returnstr`, `subid` and `sublen`, yet it feeds the first two into the exchange hash as the two version strings, cut at the first CR or LF, and the third caps the scan of the second. `do_kexdh_reply_ssh` calls the server host key blob `temp` and the server's DH value `new_exp`, which is then raised to `_x`. The key-derivation code calls the HMAC key buffer `thing`, and the DH secret is built in `gunga`. Where these names come from is unclear. They describe nothing, so every reader has to rebuild their meaning from how they are used.

My plan is a rename only. Each name should follow the role the value plays in the protocol: `data`/`datalen` for the incoming packet, `data`/`len` for outgoing channel data, `myver`/`hostver`/`size` for the version strings, `hostkey` and `f` in the DH reply (matching the usual DH notation next to `_e`, `_x` and `_k`), `mac_key`, `secret`, `password` for the keyboard-interactive and password paths, `prompts` for the prompt count, `other` in `HashState.CopyFrom`, `form` in the constructor, and `buffer` in `TransformHeader`. Every operation, offset, length expression and call order stays exactly as it is.

In the dispatch switch, the cases for channel failure, channel close, userauth failure and channel EOF are written as 100, 97, 51 and 96, with comments naming the message. Other cases in the same switch already use named constants such as `SSH2_MSG_USERAUTH_BANNER`. I'll switch these four to `SSH2_MSG_CHANNEL_FAILURE`, `SSH2_MSG_CHANNEL_CLOSE`, `SSH2_MSG_USERAUTH_FAILURE` and `SSH2_MSG_CHANNEL_EOF` so the comment becomes the code. This assumes those constants already exist in the class with exactly those values, and that they are compile-time constants, which a case label requires. I need to check both before relying on it, because a wrong value would silently send a message to the wrong branch. Keeping the literals with their comments is the other option, but it leaves two ways of writing the same thing side by side.

I'll also drop a few casts that add noise. `(long)MY_MAX_WINDOW` becomes plain `MY_MAX_WINDOW` when assigned to `my_window`, and `(int)(4)` becomes `4`. The first is only valid if `MY_MAX_WINDOW` converts implicitly to the type of `my_window` without changing its value, so I need to check both declarations. The `(int)` casts when `my_window` is written into the packet stay as they are.

Renaming public method parameters does not change overload signatures, but any caller that passes these arguments by name would stop compiling, so I'll search for named-argument calls to `SendChannelData`, `ProcessIncomingPacket`, `BeginKeyExchange`, `TransformHeader`, `FormatBytes` and the constructor. Renaming the `ref` parameter in `TransformHeader` keeps pass-by-reference as it is. Within each method I have to catch every use, and the `hostver` loop must keep both of its bounds, `size` and the array length, plus the CR/LF check.

Since behaviour must not change, tests should pin down results rather than names. A full handshake against a known server should still produce the same exchange hash, derived keys and session id for fixed random input. Incoming packets should still decrypt with the same offset and length, `datalen - (8 + mymaclength)`, only when the cipher is active and the packet is long enough. Channel data packets should be identical byte for byte. Channel failure and close should still close the session, EOF and banner should still only log, and userauth failure should still fall back the same way.